On Linux the data folders under the program's data folder cannot be used from the folder tree. Selecting a folder, deleting it, renaming it, choosing a data folder, and the cover-sheet search all upper-case the path first. A case-sensitive file system then does not find a folder such as "Projekt1234", and nothing under the mixed-case data root works. These actions should work on the real path on Linux. On Windows they should behave exactly as today: paths upper-cased, and the default data root still protected from being renamed or deleted.

Today every path taken from TreeView2 is upper-cased. The selection handler builds Ordner from SelNode.FullPath.ToUpper plus a trailing backslash. ContextMenu3_Löschen_Click runs UCase on FullPath and on the node text, then checks Directory.Exists. On Windows this is harmless. On Linux the upper-cased path names a folder that does not exist, so the delete stops at the MDIALOG(1, 127) message, and a switched folder points nowhere. The same applies to the rename in TreeView2_AfterLabelEdit, to the folder chooser that runs Trim(UCase(xPfad)), and to the cover-sheet search that stores f_name.ToUpper in DeckblattLB.

Simply dropping the upper-casing would break Windows. The default-root guards in the delete and rename code compare exactly against Utility_DefaultKomPfadDaten, and they rely on that value and the tree path sharing one case. So I want a single helper, UTILITYPfadUCase, that probably upper-cases only where the file system ignores case and leaves the path alone on Linux. I will call it everywhere UCase or ToUpper was applied to a path. The default root probably gets its case from the same rule, so the exact comparisons stay consistent on both platforms. I will update the comments that say "upper case" to name the helper's case instead.

Some comparisons really do want to ignore case. The check that decides whether the deleted folder was the current one used to compare an already upper-cased hstring with UCase(Utility_KomPfadDaten). Since hstring is no longer upper-cased, both sides need UCase. The "did the folder change" check compares Utility_KomPfadDaten with glob_Ordner. glob_Ordner is probably held upper-cased, so I will apply UCase to the new value there. Otherwise re-choosing the current folder on Linux would rewrite LastDir and clear LastFile. I should confirm how glob_Ordner is filled. In the cover-sheet search, the path keeps the helper's case, but the ".CSHEET" match must run on an upper-cased copy so that it stays case-insensitive.

Tests should run on a data folder with a mixed-case name, such as "Projekt" plus a suffix, that holds one cover sheet. Through the real tree and context-menu handlers they should check four things. Double-clicking the folder switches to it and lists its data. Renaming it moves it on disk. Deleting it removes it and falls back to the default root. The search tab finds the cover sheet.